The payment-query and recharge forms in the member module refer to pay channels and keyboard types by names that disagree from file to file. The same native WeChat/Alipay channel is called WxPay, WX, WX_ALI or ALIPAY depending on the form, and the card-number box asks for a "Full" keyboard. These names probably do not match what the shared enums declare, so the forms cannot build. Every form should name each channel, and the recharge-number keyboard, by the enums' real member names. The routing to each provider's query or payment must stay exactly as it is.

In this form, the query handler switches on _payChannel. For the native channel (currently written as WxPay), it looks at CurrentPayMode.No: "04" runs the Alipay query, "05" runs the WeChat query, and any other value does nothing. Each other channel calls its own method with orderNo: ChinaUms, FUBEI, SSPAY, CCB, FUYOUPAY, DLBMBPAY and UMSZJPAY go to QueryChinaUmsPayResult, QueryFubeiPayResult, QuerySSPayResult, QueryCCBPayResult, QueryFUYOUPayResult, QueryDLBPayResult and QueryUPAYPayResult. There is no default case, so an unlisted channel ends silently. The designer code sets txtReChargeNo.Keyboard to KeyboardType.Full.

The trouble is that sibling forms use different spellings for the same members: CHINAUMS vs UMS_TRADE_PAY vs ChinaUms, and SS vs SS_PAY vs SSPAY. One enum cannot declare all of them, so most of these names are probably wrong. I will use the Chinese names everywhere: 原生支付, POS通交易, 付呗支付, 嗖嗖支付, 建行支付, 富有支付, 哆啦宝 and 银联商务, plus KeyboardType.中文. I could instead add English aliases to the enum. That would keep several names for one value, the same drift would come back, and anything that shows or stores the name through ToString would become unclear.

Each label must map onto its old handler one for one. The native channel still branches on "04" and "05", and there is still no default case. The other forms, and the further files not listed here, need the same renaming, and every remaining use of the old names still needs a search. A test should check that each channel value reaches its own query method. It should also cover 原生支付 with "04", "05" and some other mode number, and check that the recharge box gets the intended keyboard.